In the main menu's music and sound toggle methods, the local that holds the toggle result is named isToggle_SpriteIndex. The name reads like a boolean, but the value is an integer: a sprite index, or -1 meaning "show the current state". The name should say what the value is, so readers don't misread the check. The HUD copies of these toggles should get the same cleanup.

Both toggle methods in MainMenus play sound 0. If isToggleRequrired is set, they call SoundManager's ToggleMusicVolum or ToggleSoundVolum; otherwise they use -1. The result goes into isToggle_SpriteIndex. A value of zero or more indexes musicOfOnSprites or soundOfOnSprites directly, and anything else falls to the else branch. The existing comment already says the value is a sprite index, with 1 for on, 0 for off and -1 for "current state". The "isToggle_" prefix contradicts that by suggesting a flag. I'll rename the local to spriteIndex in both methods and leave the expressions, the >= 0 comparison and the branch structure as they are. The comment still matches.

I'm renaming rather than splitting into a bool plus an index, because the single sentinel integer works and changing its shape would also touch the SoundManager return values. HUD has the same two methods, with extra music2BTN and sound2BTN targets and an explicit == -1 branch, so I'll rename the local there too. Behaviour shouldn't change, so the test is just that it compiles and the toggles still swap icons.